Several FTConst members that hold attribute names, table names and similar keys have opaque names, such as the ones used for cable, terminal-strip and potential designations. Call sites are hard to read and easy to mix up. Readable names are wanted, with unchanged behaviour.

Here the getter checks ClassType and returns a user attribute for each of three cases: Cable, the _e165_ type, and the _e164_ type when _f35c2_ is set. Each lookup goes through an opaque constant (_f4003_, _f3fff_, _f4005_), so nobody reading it can tell which attribute is meant. Other places use the same constants: designation-text matching and terminal-strip attribute writes. The names are hard to read in all of them. My plan is to rename the constants on FTConst to descriptive names: CableBundleDesignation, TerminalStripDesignation and PotentialDesignation. Wrapping them in helpers would add a layer and still leave the names unclear.

A rename only works if every reference changes together. That covers the other users too: ObjectID, DotObjectID, VirtualObjects, Products, DKISupplier and Words. The string values must stay as they are, because they are attribute keys and table names that are matched at runtime. They also come through EndsWith and string concatenation in places. A test should check that the renamed constants hold the same strings as before and that the designation lookup returns the same attribute for each type.